The lerper's loop-type enum is moving to PascalCase member names, None and PingPong, in place of the lowercase none and pingpongLoop. Graph scripts that still use the old spellings will no longer compile once that happens. The intro sequence's blend settings need to use the new names. Every fade and swing must behave exactly as now: the ping-pong blends swing back and forth with their quarter-second pause at each turn, and every other blend plays once. Other graph scripts that use these loop types, such as the player possession graph, need the same update.

Right now the intro script's fields set the loop type for its linear-smooth float blends using the lowercase members of uScript_Lerper.LoopType. The fields ending in 39, 45 and 73 use pingpongLoop. The ones ending in 42, 68, 69, 94, 99 and 135 use none. The doc comments on field 39 and its delay say what this means: a ping-pong blend runs forward and back, pauses 0.25 s at each turn and keeps going until stopped, while every other blend here plays once. Fields 45 and 73 also pair pingpongLoop with a loopDelay of 0.25. The none blends use a delay of zero.

The need comes from the enum's member names changing to None and PingPong. Once they change, every generated logic class that refers to LoopType.none or LoopType.pingpongLoop stops compiling. This file holds many such references, and PlayerPossess holds at least four more, on fields 176, 177, 179 and 180. Any new graph code, such as ClueManager, should be written against the new names from the start.

I could leave the old lowercase names on the enum as obsolete aliases that share the same values, so nothing breaks. That would keep two spellings alive forever, and the generated scripts would go on producing the old one. I would rather update every caller in one pass so there is a single naming convention. I'll change only the enum member on each line and keep the field names, the initialisers and the loopDelay values as they are. That way the swap is one-to-one: pingpongLoop becomes PingPong and none becomes None. No blend should change behaviour.

One edge case is saved data. If scenes or graph assets store the loop type as an integer, renaming the members is harmless as long as their order and values stay the same. If anything stores them by name, or parses them from text, the old names would stop resolving. I still need to look at how the graph editor persists node parameters, and at whether the enum's declaration order stays the same. A second point is the prose. The summary above field 39 still says "loopType none", and the PlayerPossess comment says "LoopType.none". Those lines are comments, so they do no harm to the build. I'll leave them for now, though they could be brought in line later.

Beyond this file and PlayerPossess, I need a project-wide search for every remaining use of LoopType.none and LoopType.pingpongLoop. Any other graph script, custom node, or the lerper's own switch statements could still be using them. The code generator that writes these logic classes probably hard-codes the enum spelling too. If it does, regenerating a graph would bring back the old names, so it needs checking as well.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down the behaviour for each field. Fields 39, 45 and 73 should hold PingPong, and 45 and 73 should keep their 0.25 loop delay. Fields 42, 68, 69, 94, 99 and 135 should hold None with zero delay. In play, a ping-pong blend should still reverse at each end with the pause, and keep running until stopped. A None blend should reach its end value once, and its Finished flag should go true afterwards. Both 68 and 69 should still finish together on their shared 5.7 s time.